Thumbnail sizes go by many overlapping names across the session and dispenser code: Extensive, Large, Regular, Thumbnail, Icon and fixed pixel sizes. Callers pick sizes inconsistently. Reduce this to one small-and-medium scheme, and make session log entries carry their call-site context.

Before publishing a drawn gadget, the session publisher sends a thumbnail of the drawn file instead of the full image, because the original can be large. It asks GetAssetThumbnailFileAsync for ThumbnailSize.Extensive. That name fits nowhere in the scheme the dispensers are moving to, where cards store Small and Medium thumbnails. So I request ThumbnailSize.Medium. That is probably the size dispensers prepare for pictures, videos and PDF pages, so the file already exists and nothing has to render an extra size. I still need to check that Medium is big enough for what the receiving side shows, since it may be smaller than Extensive was.

The publisher also logs "[Start]Publisher for {0}" and "[Stop]Publisher for {0}" with ticketType. The other session classes are moving their Log.*Format calls to pass Log.Current() first, probably to record context. I do the same here and keep the message text. A test should pin that the publisher asks for the Medium thumbnail with the same frame index, and that both log lines still fire, the stop line from the finally block.